Where the flag result of an instruction is already known (such as the MOVS-to-zero returns at loc_02001E8A and loc_02001E8E), the recompiled ARM9 code should set the N and Z flags directly rather than going through a generic runtime helper. This keeps those paths simpler and cheaper, and the same flags must still be produced.

In both return-zero paths the code calls ctx.WriteNZ(0u) and then loads 0 into R0 and jumps back through R14. As I understand it, WriteNZ takes N from bit 31 of the value and sets Z when the value is zero. With a constant 0 that is always N clear and Z set, which is what the existing comments say. Working this out at run time wastes effort, and it hides something the reader could see at a glance. So I assign ctx.N = false and ctx.Z = true directly. The same rule applies to the masked test of R3 & 0x80 elsewhere: bit 31 can never be set there, so N folds to false and only Z is left to compute.

I could leave WriteNZ in place and rely on the JIT to inline it. But direct assignments say exactly what happens, and they do not depend on the helper staying around. I need to check that WriteNZ leaves C and V untouched. If it does, the direct form changes nothing beyond N and Z. Other call sites with a constant or masked argument probably need the same treatment. A test should check that both paths return R0 = 0 with Z set and N clear.